The fuel-can spawner's code hides what it does. Its start offset is a float truncated to an int, and each spawn stores the result in a local that is never used. I want it tidied without changing where or when cans appear, so the spacing is easy to see and adjust.

Right now `Start` puts 14.4f into a local float and casts it to int, so `i` begins at 14. Each `enimy` call passes `mpower1` to `Instantiate`, casts the result through `object` into a `GameObject` local that nothing reads, and adds `(float)i` to the spawner's y. All of that is noise. Setting `i` to 14 directly, dropping the unused result, and letting the int widen to float on its own gives the same spawn positions.

I'm leaving the step expression `(int)((float)i + 14.4f)` alone. The truncation is what makes the offsets 14, 28, 42, and rewriting it as a plain integer add is a separate decision. The comment should say this clearly. The `InvokeRepeating("enimy", 1, 6)` timing stays as is. The sibling spawners have the same pattern and get the same treatment, with their own starts and steps unchanged. A test should confirm that successive cans land at the spawner's y plus 14, 28 and 42, at x = 0, with the spawner's rotation.